Most of the admin controller's actions run whether or not anyone is signed in as an admin. They include news pages, schedule, results, photos, videos, deleting teams, users or admins, adding results, and the admin signup post. A visitor with no session can open these pages or post changes. The pages that read the admin id then quietly work with id 0. Every one of these actions should behave like the pages that already turn away visitors who aren't logged in: send them to the home page and change nothing. The JSON search should return a plain negative answer. Adding a team on the schedule side needs the same rule.

Right now the view actions in this controller, such as news, editNews, schedule, result, adminPhoto and adminVideo, start by calling Convert.ToInt32 on Session["Admin"] and pass the result to the repository. When there is no session, that value is null, the conversion gives 0, and the action renders a page built for admin 0 instead of refusing. The POST and mutating actions are worse because, apart from adminPhoto1 and adminVideo1, they never read the session at all. MnewNews, TnewNews, the two edit actions, addResult, updateResult, adminPhoto1, adminVideo1, deleteTeams, deleteUser and deleteAdmi go straight to the repository with whatever the form supplies. The signup POST also creates an inactive admin record for anyone.

The cause is simply that no check runs before the work starts. The existing tests already loop over admin pages and expect the "Only login users ...." message and a landing on /Home/Index. So some actions, probably adminmain and its neighbours, already send anonymous visitors home. I want every remaining action to follow that behaviour. Each one should bail out with RedirectToAction("../Home/Index") when Session["Admin"] is null, before any repository call or model binding side effect. That path form is odd, but it is the one the rest of this code uses to reach the home page, so I'm keeping it for consistency.

I could put the check in one place instead, with an OnActionExecuting override or an action filter on the controller. That would be less repetitive. But this controller probably also holds the login action and other entry points that must stay open, and I'd need to audit which ones need exemptions. A per-action guard at the top of each method matches how the already-protected pages are written. It also makes each action's rule obvious when read alone. I'm testing for null rather than for a converted value of 0, because the conversion is exactly what hides the missing session today. The guard therefore has to come before Convert.ToInt32.

searchResult is different because it returns a JsonResult, so a redirect doesn't fit its return type or its AJAX caller. For that action I'll return Json(false, JsonRequestBehavior.AllowGet), which a caller can treat as no result. Anything that posts to these actions from a page will now, without a session, bounce to the home page instead of completing, and that is the point.

The team-adding action lives in the schedule controller, so it needs its own change. There, a signed-in ordinary user (Session["Id"]) or an admin may add a team, so the guard redirects back to sche when both are null. Other controllers that write data may also need a look for the same gap.

Tests should pin down the observable outcome, not just the redirect. Posting to /Schedule/addTeam with a freshly generated team name while anonymous must leave that name absent from the sche page as seen by a signed-in account. The same approach should work for the admin actions. An anonymous post to MnewNews, deleteUser or addResult should land on /Home/Index and leave the data unchanged. The anonymous GET pages should also be added to the existing loop that expects the login message.